The pre-payroll NEST checks are written against old member names of the shared pensions enums (`NESTSubmissionType` and `NESTSubmissionStatus`). Those enums now use different names, so the checks no longer line up with them. Examples are the employer set-up type, the "successful" status, the enrolment type and the approve-for-payment type. Please bring every NEST reference in these checks up to the current names so the code builds again. Each check must still look for the same submission types and statuses, and show the same prompts and forms to the user at the same points in the payroll flow.

This part of the payroll flow runs several NEST checks before processing. All of them go through `bllNestTransaction`. The first block gets the previous payslip date and then looks for successful transactions since that date for four submission types: set-up, result, update and opt-out. All four queries reuse `dstNESTTransactions`. If any one comes back empty, `blnRetrieveInformationDetails` is set and a single prompt follows. The second block checks for pending enrolment and pending approve-for-payment transactions, and each can open `frmNESTPayPeriodSubmission` with a given `SubmissionType`. The third block, under `NestRetrieveCurrentSetupDetails = False`, queries set-up transactions first with a successful status and then with a pending status.

The problem is the enum member names. This code uses `SetUpRequest`, `ResultRequest`, `UpdateRequest`, `OptOutRequest`, `EnrolEmployees`, `ApproveforPayment` and `NESTSubmissionStatus.Success`. The pensions enums these calls depend on now expose `SetUpEmployer`, `RetrieveResponses`, `RetrieveSetupdetails`, `RetrieveOptOut`, `EnrolWorkers`, `ApprovePayment` and `Successful`. Other NEST forms are being moved to the same vocabulary. For example, the global enrol-workers form's poll lookup now uses `RetrieveResponses`, the contributions form uses `Contributions` with `Pending`, and the menu handler uses `ApprovePayment`. So the stale references here are probably what stops the build.

I am fixing the references, not adding aliases or an adapter. The enums are shared, and keeping two names for one value would leave the old names drifting around the project. The calls themselves keep the same arguments. Only the qualified member names change, and I am not touching control flow or message text.

The risky part is the mapping, because several old names do not match the new ones word for word. `SetUpRequest` becoming `SetUpEmployer` reads naturally. `ResultRequest` becoming `RetrieveResponses` fits the comment about requesting results for the last pay period. `UpdateRequest` becoming `RetrieveSetupdetails` is the least obvious pairing, so I still need to confirm it against the enum definition and its underlying value. The same goes for `OptOutRequest` and `RetrieveOptOut`. If any pair points at a different integer than before, the query would silently look for a different submission type and the prompt would fire, or fail to fire, at the wrong time.

Every occurrence in this routine has to move together. That includes the `.SubmissionType` assignments passed to `frmNESTPayPeriodSubmission`, not just the query arguments. Otherwise the form would process a different type from the one the check found pending. `Successful` replaces `Success` in both the previous-period block and the set-up block. `NESTSubmissionStatus.Pending` is used unchanged in the enrolment, approve-for-payment and set-up pending queries. Other places in the project that still use the old names need a search. I also need to check whether any stored transaction rows hold values that would read differently under the new names.

A test should confirm three behaviours. First, with a company that has successful rows for all four retrieval types since the previous paydate, `blnRetrieveInformationDetails` stays False. Second, removing any single type sets it to True. Third, a pending enrolment row and a pending approve-for-payment row each lead to the form being opened with `EnrolWorkers` and `ApprovePayment` respectively. It is also worth a check that the integer values passed to the BLL for each renamed member equal the values the old names carried.